The public API class that parses request text into enums no longer resolves AddressType, Visibility and Role cleanly: the names clash with types of the same name elsewhere, so the build breaks or binds the wrong enum. It should compile again and parse into the SDK and entity enums that callers expect.

This class pulls in FENNOLIN.Entity.Sdk, FENNOLIN.Entity.Types and the two FENNOLIN.Entity.UT namespaces at file level. It refers to AddressType, Visibility and Role by their simple names. With that many imports, and with the type moves elsewhere in this change, those names probably now resolve to more than one type, or to a type in an enclosing FENNOLIN namespace. C# checks enclosing namespaces before file-level usings, so such a type would win. I take the same approach as the User alias I'm adding in the managers and account code: aliases declared inside the namespace block. Those are checked before outer namespaces, so AddressType and Visibility pin to FENNOLIN.Entity.Sdk and Role to FENNOLIN.Entity.Types. Fully qualifying every use would also work, but it would clutter each parse method.

The UT.Param and UT.ResponseData imports look unused here, so I'm dropping them. That removes one source of the clash. A test should confirm that the Get methods still return null on bad text and that the Validate methods still throw a GARTEVIOException with the right code. It should also confirm that a good value parses into the Sdk or Types enum.